The push-permission request handlers in FenretoPush put each deserialized server response into a single-use local variable, and one of those is oddly capitalised (SetpushAllowRes). The callbacks should pass the parsed result straight on, so the code reads more cleanly while behaving exactly as it does now.

In both the get and set push-allow callbacks, after the early return on a bad response, the code deserializes the response string with JsonParse.Deserialize into a ProtocolGetPushAllow.Res or ProtocolSetPushAllow.Res. It stores that in a local, then calls ret with it. The local is used nowhere else, so it adds nothing. The name SetpushAllowRes also breaks the casing pattern of its sibling. I fold the deserialize call into the ret argument. This matches the same single-use-temporary cleanup being made in other classes alongside this one.

Behaviour must not change. The deserialize still runs only after the error check returns, it runs once, and its result and type reach ret unchanged. I'm not touching the error branches or the request setup. There is no new logic to test. Any existing checks on the get and set push-allow flows should still pass, including that ret gets the parsed object on success.